The noise-filter EQ option on the NY7 and NY6 encoding configurations is modelled as a typed choice, but callers only ever need it on or off. It should become a simple on/off setting so call sites read clearly. Existing callers that turn the filter off must keep the same encoding results and reported word sizes.

In this class, both size helpers, CallEncoder and CallEncoderWithPadingZeroInTheEnd, build an NY7 configuration with NoiseFilterEqType.None as the last argument. They then call VoiceEncodeManager.Encode and return SizeInWord. Passing None means the filter is off. Once the configuration constructors take a boolean instead of the enum, these calls stop compiling, so each one needs false. I write it as the named argument noiseFilterEq: false rather than a bare false. The constructors already take several positional booleans (the true, false pair before it), and another unlabelled false would be easy to mix up. The call should have the same effect as None does now.

The NY6 caller elsewhere changes at the same time, and its constructor loses one of its positional booleans, so I have to match its new signature exactly. I still need to check whether any caller passes an enum value other than None, since that would need a deliberate true or false. A test should show that encoding the same file with the filter off gives the same SizeInWord as before, for both the Tone and B7 paths.